The vehicle physics code sends its car state notifications (a mode change after a platform trigger, the terrain under the wheels, and driving into deep water) using ids taken from several unrelated message enums. The chassis code even pulls in a separate library namespace just for its water message. The cars cannot rely on one consistent set of ids and payloads. I want every vehicle-to-car notification to use a single agreed set of ids with documented payloads, and deep water should be reported the same way from every source.

Kart currently sends three kinds of notification to m_kUserData through CTMessagePipeline. Deep-water entry goes out as CTMESSAGEID.COM_MSG_RELATIVE_GAMEMODE_UPDATE_MSG with iValue 64 or the grounded type and the water point in vValue. Terrain goes out as COM_MSG_RELATIVE_TERRAIN_UPDATE_MSG with iValue set to the GroundedType. The platform trigger, just before BeginEject, sends COM_MSG_RELATIVE_SKILL_CHANGE_MSG with iValue 0. ChassisSimulator reports the same deep-water event differently, as MsgCmdID.CMD_RIDE_WATER with a TERRAIN_TYPE value, and it needs the JaldeLio usings for that. So the same event reaches the car under different ids depending on its source. Whether each car's processMsg actually matches these CTMESSAGEID values still needs a look, but the mix is the likely source of the inconsistency.

I want one small static class of int constants for vehicle-to-car ids, each commented with its payload. A new enum would force casts at every call site and would not let me alias an existing handler id. The mode change after a platform trigger should map to NPCEntry_MSG.MSG_ENTRY_LOGIC_STATE, since the cars apparently already handle that as carrying the new RUNNING_MDOE in iValue. Deep water and terrain get dedicated ids, 1101 and 1102. In ChassisSimulator I switch the water payload to ENMTERRAIN_TYPE.ETT_DEEPWATER so both senders agree, and I drop the JaldeLio usings.

The Kart call site that sends iValue 64 does not match the documented deep-water payload, so the receivers need checking. Whatever handled the old ids in the cars, and elsewhere, has to be moved to the new constants, or those messages will silently go unhandled. A test should capture what reaches m_kUserData for a platform trigger, a terrain change and a deep-water entry from both senders, and assert the ids and the iValue/vValue payloads.